When a FeScript script has a one-line "if ... cmd" followed by "else cmd", any block-if after it gets the wrong jump target. A false block-if does not skip to its endif. Scripts can even loop back to their first line. Control flow after a one-line if/else should behave normally.

When the pre-scan of a label meets "else" with a command on the same line, it records current → current + 1 in labelState and then breaks. That treats the single-line else as the end of an enclosing block, so nothing after it in the label gets scanned. A later "if \0==5" therefore has no entry. GetNext also has a second fault. When the label is known but the line has no entry, TryGetValue writes 0 into next, and the caller jumps to line 0, the start of the script. I'll change the break to continue, so the one-line else only marks its own line to be skipped and the scan goes on to later ifs. I'll also make GetNext return -1 whenever the lookup fails, not just for unknown labels. That way a block-if that never got a mapping, such as one with no endif, falls through into its body instead of jumping back to the start.

The test should cover a one-line if/else followed by a false block-if with an endif, then a block-if with no endif. It should check that the body of the false if is skipped, that later code runs, and that the wait/increment at the top runs only once.